The Renumbering Tool ribbon button does not work. Its icon fails to load when the panel is built, and the button does not point at a class Revit can run as a command, so clicking it cannot start renumbering. Users need the panel to appear with its icons and the button to open the renumbering workflow. The startup code must also build against the licensing library's current namespace.

When the application starts, it creates the "Isolation Tool" ribbon panel and a PushButtonData whose class name is "RenumberingTool.RenumberTool". Elsewhere, RenumberTool is used as a holder for types such as XParameterGroup, so it is probably not an IExternalCommand. Revit needs a command class there. The class that does the work, with the licence gate, the services dialog and the part selection, is RenumberCMD, so the button should name "RenumberingTool.RenumberCMD". The icon fails for a separate reason. GetImgResource receives a pack URI ("pack://application:,,,/RenumberingTool;component/...") but passes it to GetManifestResourceStream, which expects a manifest resource name. That lookup returns null, and BitmapDecoder.Create then throws while the panel is being built.

I could rename the resources to manifest names and keep the stream approach. But the callers already pass pack URIs, so the simpler fix is to build a BitmapImage straight from the Uri. Whether that works depends on the PNGs being compiled as WPF Resource items, not EmbeddedResource, and the project file still needs a check for that. The pack scheme should already be registered because Revit hosts WPF. The licensing usings also need to move to Talnelia.App.Licensing to match the library. A useful check is that the ribbon builds without throwing and that the button's class name resolves to a type implementing IExternalCommand.